The filter box in the dashboard misbehaves when a saved schema is reopened and edited. A condition measure whose name lacks the "Condition_" prefix is not restored as the selected condition measure. Re-applying the filter stacks new filter values on top of the old ones instead of replacing them. Applying a TopN setup with no measure chosen for the top can crash. The filter should restore and save its state correctly.

When the filter box is filled from CurrentSchemaInfo, the condition measure name is worked out with a ternary. If ConditionMeasureName contains "Condition_", it takes Substring(11). Otherwise it falls back to TopMeasureName, which is the wrong field and looks like a copy-paste slip. So a plain condition measure name looks up the top measure in Measures, and SelectedMeasureForCondition ends up wrong or null. The fallback should be ConditionMeasureName itself. On the save path, FilterValues.AddRange runs against a list that already holds the values loaded earlier, so every apply duplicates entries. I clear the list first so that it reflects only the current selection, including the exact-date case, where an empty list is added. Then TopMeasureName reads model.SelectedMeasureForTop.UniqueColumnName with no null check, and that throws when no top measure is selected.

For that last case I keep the existing TopMeasureName rather than writing null or an empty string. That way a schema that had a valid top measure does not lose it just because the picker was left empty. Tests should check several things. A schema whose condition name lacks the prefix should restore the correct SelectedMeasureForCondition. Applying twice should leave FilterValues without duplicates. Applying with SelectedMeasureForTop null should neither throw nor change TopMeasureName.